The store tests only check diamond price lookups. Nothing exercises the store screens themselves. I want coverage that the IAP store window shows one tab per category with packages on sale, in order, followed by gold. Each package group in a tab should get one cell, and pressing buy without a completed payment should leave nothing marked as bought. I also want coverage that the package dialog pages through a group's packages and, while the lucky card event is open, puts that event's coin reward for the package's pay level first. Without these, a regression in these purchase screens would go unnoticed.

The existing tests in this class stop at the payment manager: they confirm that a known pay id maps to a diamond price and that an unknown one maps to zero. The UI built on the package payload has no coverage. That covers IAPStoreWindowDialog with its tab list and UICustomContainer of package cells, and IAPPackageDialog with its reward list and prev/next paging. I want two city-level tests that drive these dialogs through the same session setup the activity tests already use, Part11ActivitiesTests.CitySession and RunUntil.

The obstacle is that the dialogs in the test environment load placeholder prefabs. These hold no cell templates, so a list would render nothing and the assertions would be meaningless. I don't want to edit the assets to make tests pass. Instead the tests fill in the template the real prefab would carry.

For the store window I add the IAPStoreWindowPackageComponent prefab to the open dialog's container templates. Then I push a package data change so the container rebuilds. For the package dialog the template has to be in place before ShowThis instantiates it. So I set the `_template` of the prefab's `_itemList` directly, loading the renderer from the common UI prefab folder.

Setting a template by reflection will be needed again by the gold box and single rebate tests. So I make that helper internal and static here rather than copying it. A small private Field<T> helper reads the dialogs' non-public fields.

The store window test first requests server data and waits until the payload holds two packages. It then pins the tab name list to the pack category followed by gold. It asserts a single cell, since the one group on sale should produce exactly one cell. It then calls OnBuyClick on that cell and ticks the player loop once. The test only checks the outcome. OnPurchaseSucceed must not have been raised, and CheckDirty must stay false. The handler is unsubscribed before the asserts so a failure doesn't leak a subscription into other tests.

The package dialog test depends on ordering. The lucky card activity has to be open before the dialog builds its rewards, otherwise the bonus coin line won't appear. So I wait on LuckyCardManager.IsActivityOpen before requesting packages. Opening group 101 should show the first package, pay_4_99. That is pay level 1, and the event rewards it with 5 of coin 7001, ahead of item 5001. The prev button must be hidden on that first page. After OnNextClick the rewards become 5001 and 5002 with no coin line, and next is hidden because that is the last page. These pin both the paging bounds and the order in which the bonus is merged into the rewards.

One caveat: the loaded prefab is probably a shared in-memory asset, so setting its template affects later tests in the same run. The value is always the same renderer, so repeated setting should be harmless. Still, it should be kept in mind if another test ever wants a different template.